When a column's display header maps to a selection-list entry, its short name sometimes lands in the wrong slot of the short-header array. Headers then get mislabelled and no longer line up with the input column order. Each short name should sit at the position of its display name in the input order.

In both places where a matching selection tuple is found, the code writes its ShortName into shortHeaders at the index colInOutList[calcCol]. That mapping probably describes where the calculated column goes in the output layout, not where its display name sits in the input ordering that shortHeaders follows. When the two orders differ, the short name goes into a neighbouring column's slot. I'll instead look up the position of displayHeaders[calcCol] in displayNamesInputOrder with FindIndex and write there, so the index follows the display name itself. I'll make this same fix in both identical blocks.

One edge case: FindIndex returns -1 if the header isn't present in displayNamesInputOrder, and indexing with that would throw. Also, duplicate display names resolve to the first match. I still need to check that every calculated header appears in displayNamesInputOrder. A test should use input and output column orders that differ, and confirm that each short name lands at its display name's input position.